On one tab of the serial test form, the row of IHM-related group boxes (the register block in groupBox27, the read-IHM button box in groupBox25, the second register block in groupBox38 and the mass-memory read box in groupBox39) sits too far down, starting at Y = 240. That leaves a large empty band above it and pushes the taller boxes toward the bottom of the tab. The row should start higher, at Y = 122, so the tab looks compact and all controls fit without wasted space, while keeping the row's alignment and horizontal spacing.

These four group boxes form one horizontal row. groupBox27 is at X 28, groupBox25 at 384, groupBox38 at 530 and groupBox39 at 850, and all four share Y = 240. groupBox27 and groupBox38 are 257 pixels tall, and groupBox25 and groupBox39 are 125. Because the whole row sits at 240, the area above it is probably empty, and the bottom edge of the tall boxes reaches 497.

The fix is to move the row up as one unit. I change only the Y coordinate and set it to 122 for all four boxes. Their X positions, sizes and TabIndex values stay the same, so the row keeps its shape and horizontal spacing. I could instead anchor or dock the boxes, or add a FlowLayoutPanel. That would change how the form behaves on resize, which is more than this task needs. A plain Location edit follows the absolute-positioning style this designer code already uses. The child controls are positioned relative to their group box, so they move along with it and need no edits.

Before committing I need to confirm that nothing else on the same tab already occupies the band from 122 down to 379 (122 + 257) in those X ranges. Otherwise the boxes would overlap other controls. That check has to be done in the designer, because these lines don't tell me what else is on the tab. There is no automated test that covers this. Verifying it means opening the form and checking that the four boxes are top-aligned, don't overlap other controls, and that the buttons and masked text boxes inside them still work.